The filter tree in the extraction window can hang the whole window. When the tree is rebuilt, it loads every category's items on the UI thread. Meanwhile the window's other lists are filling and hold connections from the pool while they wait for that same thread, so the load can stall or deadlock. The tree should fill without blocking the interface. A stale rebuild must not overwrite a newer one. Errors from outdated loads should not be reported.

Today `Construit` does all of its work on the UI thread. It sets `_Building`, begins the tree update and clears the nodes. Then it returns early if there is no component or we are in design mode, and otherwise calls `_ExtractComponent.LoadAllDatas(new ProgressTraitment())` before walking the categories into nodes. That call reads from the database. The other lists of the window hold pooled connections while they wait for the UI thread, so loading synchronously here can starve the pool and freeze everything.

I'll split the method in two. `Construit` clears the tree and keeps the early-return checks. It also returns when the handle isn't created yet, because `BeginInvoke` needs a handle. It then queues `LoadAllDatas` on the thread pool against a local copy of the component. When the load finishes, it calls `BeginInvoke` into a new `Remplit`, which contains the existing node-building code.

Rebuilds can overlap if the component changes while a load is running. To handle that, I'll add a `_Generation` counter that is incremented on each call. `Remplit` only runs if the generation still matches and the component is still the same one. A failed load logs its error only if it is still current. `BeginInvoke` can throw `InvalidOperationException` if the control is disposed mid-load, and I'll swallow that. Because `Construit` now needs a handle, I'll override `OnHandleCreated` to trigger the first build.

I considered calling `Invoke` synchronously from the worker, but that would block the pool thread on the UI thread again.

Tests should check three things: a rebuild doesn't block the UI thread, a stale load never populates the tree, and disposing the control mid-load doesn't throw.